The Export PETSCII menu can save the final screen as a PETSCII Cola file, a C64 PRG, C source or a bitmap, but not as a .pet file, the simple screen format other PETSCII editors read. Users who want to carry a converted screen into those tools have nothing to choose. Please add an "Export as PET" entry to the Export PETSCII menu. It should write the screen size, the border and background colours, the case or charset choice, all 1000 screen codes and their 1000 colours, so another editor opens the picture exactly as it appears here.

The Export PETSCII item's drop-down holds four entries: exportAsPETSCIIColaToolStripMenuItem, exportAsC64PRGToolStripMenuItem, exportAsPETSCIICToolStripMenuItem and exportAsBitmapToolStripMenuItem. Each is a ToolStripMenuItem that is created at the top of InitializeComponent, added through DropDownItems.AddRange, and given a Name, a Size of 191×22, its Text and a Click handler. The PET export should follow exactly the same pattern, so that it looks and behaves like its siblings. I'll add it last in the AddRange list, after the Bitmap entry, so the existing order stays the same. There is no reason to build the menu at runtime or to add a separate toolbar button, because the designer code already handles the other exports this way.

The designer wiring on its own won't compile. exportAsPETToolStripMenuItem also has to be declared as a field next to the other menu items, and the form needs an exportAsPETToolStripMenuItem_Click handler. That handler asks for a file name and writes the bytes. The layout I intend is: width 40, height 25, border colour, background colour, a case/charset byte, then 1000 screen codes in row-major order, then 1000 colour indices. The total is 2005 bytes. The case byte is probably tied to the charset checkbox in the same way the PRG export changes its charset value. I still need to check which value that checkbox maps to.

A test should build a known final screen: code (y·40+x) mod 256 and colour (x+y) mod 16, with border 14 and background 6 chosen through the UI. It then runs the handler and checks that the file is 2005 bytes long and that the header is 40, 25, 14, 6, 1 in the default state. It should also check that the code at cell (1,1) sits at offset 5+41, that the colour for that cell (2) sits at 1005+41, and that the last cell holds 999 mod 256. Those checks confirm both the row-major order and that the border/background order is correct.